When a day's file already exists in the branch folder but its name differs only in upper or lower case, the other file is renamed in beside it instead of being merged. The day's records then end up split across two files. Its lines should be added to the existing file, however it is capitalised.

Renombrar_O_Agregar decides between appending and renaming with FileSystem.FileExists(Destino). That check probably compares names exactly where the file system is case-sensitive. So a day file saved as, say, upper case goes unnoticed when Destino is built in lower case. Rename then creates a second file for the same day.

I can't switch to Dir, because the comment warns it would cut off the caller's own Dir walk. Instead I'll use Archivos_Que_Coinciden(Destino, FileAttribute.Normal), which returns the matching names. If it returns anything, I append to the first match, using its real name joined to Destino's folder. Before taking that folder, I turn backslashes into forward slashes so the path splits correctly on both separator styles. The Kill and Rename paths stay as they are.

Two edge cases need a look. Several files could differ only in case, and I just take the first. Origen itself could match Destino case-insensitively, in which case it must not be appended onto itself and then killed. A test should create the day file with different capitalisation from Destino, run the merge, and check that one file remains holding both sets of lines and that Origen is gone.